Unchecking the basemap checkbox hides raster layers but leaves the WMS background on the map. After the menu refreshes, the checkbox turns itself back on. It should hide and restore the WMS background too, so the project stays usable without it.

The checkbox handler only flips Widoczna on working-set layers that carry raster features, then calls OdswiezDaneWlasne; the map's WMS services are never touched. The checked state is computed from _wmsWlaczone, which reflects whether a project had WMS at all, not whether it is currently showing. So after an uncheck, the next refresh re-checks the box. I'll keep _wmsWlaczone for enabling the checkbox, since the control should stay usable while WMS is hidden. I'll base the checked state on _mapa.WmsCzynny. The handler will call _mapa.UstawWms with either _uslugiWms or an empty list.

That only works if the configured services live outside the map. Project loading has to store them in _uslugiWms, and StanWms must save from _uslugiWms rather than _mapa.UslugiWms. Otherwise saving while the background is hidden would drop the WMS configuration. A test should uncheck, refresh the menu, and assert that WMS is inactive and the box stays unchecked. It should then re-check and assert WMS is active again.